DBSCAN2 can put the same file into more than one cluster, and its leftover list of unclustered profiles does not match what was actually clustered. Each file should end up in at most one cluster, and only clustered files should leave the list.

Clustering walks mByteBigrams by index. When a point p has enough neighbours, it grows Seeds by calling RegionQuery on each neighbour and adding any new result that is not p and not already in Seeds. It then adds p, records the cluster and calls RemoveAt(index). Points pulled in during that expansion are never taken out of mByteBigrams, so the scan can later reach them and start or join another cluster. On a chain, where each file is near only its neighbours, that gives overlapping clusters and a leftover list holding files that are already clustered.

My fix removes each expanded neighbour from mByteBigrams as soon as it joins Seeds. Once earlier entries can be removed, index no longer reliably points at p, so I remove p by reference instead of by position. Removals before index also shift everything that follows. Rather than keep track of how far to move index, I reset it to 0 after every cluster and update the comment to match. Rescanning points that could not form a cluster costs a bit, but it is simple and correct. The loop bound of Count - 1 stays as it is. The test uses a four-file chain with eps 0.6 and minPts of 2 and 3. It should pin down exactly one cluster holding the first three files, and a remaining profile list holding only the fourth.